The sound toggle in the game screen pauses and resumes the GameController's own audio source, not the level 1 music that actually plays through AdsControl. Turning sound off leaves lvl1music playing, and turning it back on restarts a separate source. The toggle should pause and resume lvl1music so the button really silences and restores the music.

Right now the test scene builder attaches an AudioSource to the GameController object. GameController's sound button calls audio.Pause() and audio.Play() on that source, while the music the player hears is AdsControl.Instance.lvl1music. So the pref and the sound flag flip, but the level music does not. I'll point both branches of the button at AdsControl.Instance.lvl1music. Once that is done, nothing in the game needs the controller's own AudioSource. Button click effects already go through AudioSource.PlayClipAtPoint, which doesn't use it.

Scene.Build should stop adding that AudioSource. Scene.Show should drop its "own audio" field, because game.audio would no longer point at anything meaningful. I still need to check other code for uses of game.audio. The test gets renamed to SoundButtonFlipsThePrefAndTheMusic. It should assert that lvl1music.isPlaying is false after the first click and true after the second, alongside the existing checks on the pref and the flag.